In the department master screen, a user can click the grid's new-item row while another window has the focus. That adds a blank row. If the user then opens and closes the first cell's editor without typing and confirms, the empty row should be discarded. The same should happen after "+" followed by OK. Today the blank row probably survives, and a department with an empty or null id can reach ms_dept.

The department detail grid (gridControlDetail, an MWgridD with a GridView over a DataGridView) already drops an untouched new row in the ordinary flow. What seems to break that is focus. When the click on the new-item row lands while another form holds the focus, the grid probably never records that it started the row itself. The F2 editor open-and-close then looks like an edit, and EndEdit keeps the row. The fix belongs in the grid's end-edit and new-row handling: a row whose cells are all still empty is cancelled on EndEdit or Append, whatever the focus was when it was created. A fix in frmMsDept alone would leave every other screen using the grid with the same fault.

The test has to reproduce the focus situation exactly. First I clear any leftover rows with an empty dep_id. Then I show a separate Form so it takes the focus, and send OnMouseDown just below the last row, or below the column header when the grid is empty. The row count must go up by one. After that I press F2, call EndEdit, then Append and EndEdit. The row count must return to its original value, App.Messages must be empty so the user gets no validation prompt, and the database must hold no ms_dept row whose dep_id is empty or null.